When a Land Register (KW) number is entered on a fee in a notarial act and the act is saved, the number does not come back intact when the act is read from the database. The stored column is too short for a full number in its usual three-part form with slashes, so the value is cut off. Reopening the fee form then shows a wrong or incomplete book number. The full number, including the check digit, should survive saving and reopening unchanged, so that the register entry and anything built from it stay correct.

The fee table declares `NumerKW` as varchar(13) in both create statements that define it. A full book number written as court code, number and check digit with separators, such as the one `NumerKsiegi("KR1P", "00012345")` builds, is probably 15 characters: four, one, eight, one, one. So anything saved through the database loses its tail. The current test never catches this. `AktDarowizny` saves the donation act without a KW number. The test then types the three parts into the `numerKW1` control by hand and checks `form.Oplata.NumerKW`. That only proves the form assembles the number in memory, not that the number round-trips through the database.

I widen the column to varchar(15) in both create statements. That is enough for the full formatted number, and I would rather do that than store the parts without separators, which would change what the rest of the program reads from `Oplata.NumerKW`. Existing databases were created with the old width, so they probably also need an alter step. The upgrade scripts such as `SQL_Create_4_1_4` still need a look to make sure the wider column reaches installed databases and not only fresh ones.

For the test, `AktDarowizny` gets an optional `ksiega` parameter, empty by default. It passes the number into the `Oplata` so the act is stored with it and read back. The existing callers keep the empty value. The form test then asserts that the first three text boxes of `numerKW1` show the parts of `ksiega` exactly, straight from the loaded data, with nothing typed. That pins the round trip. The follow-up step stays as it is: it puts a different check digit in the third box and asserts `form.Oplata.NumerKW` still equals `ksiega`.